The deployment class in MELVENIX.One.Workflow.Deployment has become hard to read. Platform detection repeats long fully-qualified interop names. The application version type is spelled out with its full namespace at each use. A version value that was just null-checked is still guarded as if it might be null. The download helper has a misleading variable name, and the destination folder is built twice with a stray blank line between. The console logger in the same namespace also repeats `System.Console`. Please tidy this code so it reads cleanly, with no change to behaviour or output.

Right now `GetCurrentPlatform` builds its "os/architecture" string from `System.Runtime.InteropServices.RuntimeInformation` and `System.Runtime.InteropServices.OSPlatform`, written out in full five times. It returns "win", "linux" or "unsupported-os" plus the lowercased `OSArchitecture`. `GetApplicationUpdateInfo` declares and constructs `Compute.Core.ApplicationInfo.ApplicationVersionInfo` by its partial namespace path. The logic is simple, but the noise hides it. I want to import `System.Runtime.InteropServices` and `MELVENIX.One.Compute.Core.ApplicationInfo` once at the top and use the short names everywhere.

The update check has a small logic smell. It takes the `Max()` of the parsed versions and returns false when that is null, which works because `Version` is a reference type and `Max` gives null on an empty sequence. Then it still calls `latestVersion?.ToString()`. After the early return the `?.` can never matter, and it suggests the value might be null there, which it can't be. A plain `ToString()` states the real invariant. `GetApplicationUpdateInfo` already follows the same pattern without the `?.`, so this also makes the two methods consistent.

In `DeployApplication` the local `transferManager` holds a `BlobStorageFileTransferService`, and the name suggests some other abstraction. I'll rename it `fileTransferService` to match the type. The method already computes `destinationDirectory` from `ApplicationDeploymentRootDirectory`, `applicationId` and `versionId`. It then repeats the same `Path.Combine` inside the `FileSystemDirectorySpecification`, with an empty line before it. I'll reuse the variable there. Download and extraction then visibly target the same folder, and a later edit can't change one path and forget the other. I won't restructure anything else: the selected-files pattern, the download call and `ExtractFiles` all stay as they are.

The new imports carry some risk. A type named `ApplicationVersionInfo` could live in another namespace this file already imports, such as the ApplicationManagement environment namespace. If so, the short name becomes ambiguous and won't compile, or it quietly binds to the wrong type. I'll check for that before settling. Likewise, `RuntimeInformation` or `OSPlatform` shouldn't clash with anything else in scope. The console logger in the same namespace gets the same treatment, `System.Console.WriteLine` becoming `Console.WriteLine`. That only works if `System` is imported there or implicit usings are on, so I'll confirm that file resolves `Console` before relying on it.

I'd rather use short names plus imports than keep fully qualified names and only reflow the lines. The long forms give no clarity here, since nothing nearby is ambiguous. Their only effect is to push the actual conditions off-screen. Aliases for each type would be another route, but a plain namespace import is simpler and matches how the file already pulls in `System.IO` and `System.Linq`.

Since the goal is zero behaviour change, tests should lock that in. `GetCurrentPlatform` should still return the "os/arch" form with a lowercased architecture. The update-availability check should return false when the repository lists no versions. `GetApplicationUpdateInfo` should return null in that case, and otherwise carry the newest version id and a deployment path of the application reference plus that version. For `DeployApplication`, a test should confirm that the download destination and the extraction directory are the same path under the deployment root, keyed by application id and version. Those checks would fail if the cleanup changed anything that matters.